When validating reference system entries, a row whose RS_Identifier has no code or no codeSpace element at all crashes the check instead of being reported. Rows loaded from existing metadata can lack these elements. A missing element should count as a missing field in the identification error count, the same as an empty value, so the user gets a report rather than an exception.

Right now the loop skips an item, with a counted error, when it fails an earlier check. Otherwise it reads code.CharacterString and codeSpace.CharacterString directly and increments errosIdentificacao when either is null or whitespace. The comment says this is fine because rows built by Adiciona always have both. Rows that come from anywhere else, probably deserialized documents, can have a null code or codeSpace, and that dereference throws a NullReferenceException.

I'll add a null check on code and on codeSpace ahead of each IsNullOrWhiteSpace test, inside the same condition. A missing element then adds one error, exactly as an empty one does, and the count and the singular/plural message that follows stay consistent. Skipping with continue would hide the second field's error, so I won't do that. I'll also reword the comment. Tests should cover a row with a null code, a row with a null codeSpace, and a row with both null, which should give two errors, and should confirm that rows from Adiciona still pass.